The enums for verdicts and outcomes (clipboard freshness, image status, attachment plans, selection capture and so on) are spread around, and their member names don't agree between the places that define them and the places that use them. One example is the attachment plan's "no preview" value. App code checks against names that don't line up with the consolidated definitions. The wanted result is one coherent set of enum names that every caller uses consistently, so the build compiles and the preview and badge behavior stays correct.

In App, the selection-capture branch checks `SelectionCaptureStatus.NoSelection` to decide whether the badge flashes an error in place of a tray notification. The image-attachment preview logs only when `plan.Kind != AttachmentPlanKind.None`, and it builds the size detail only when `image.Status == ClipboardImageStatus.Ok`. The enums now live together in shared files, and their members are `NothingSelected`, `Aucun`, and `Jointe`. The old names stop resolving. In the Core plan type, `ShowsPreview` also compares against `Absente`, which is a third spelling of the same "no plan" idea. So I rename the references and don't add aliases. Aliases would keep the duplicate vocabulary alive. The summary next to `ShowsPreview` still says "except Absente", so it probably needs updating too.

Semantics have to be preserved. `Jointe` is the one image status that carries usable width, height and JPEG data, so it replaces `Ok` exactly. `Aucun` is the no-attachment plan kind. `NothingSelected` keeps the badge's empty-selection flash. Other callers of these enums probably need the same sweep. Tests should pin two things. An empty selection with the badge enabled flashes instead of notifying. A plan of kind `Aucun` neither shows a preview nor logs one.